The column-mapping loop in the DbMapping code keeps the property's resolved type name in a local called `type1`, which tells a reader nothing. Rename it to something descriptive so the Nullable-unwrapping and the type switch are easier to follow. Behaviour must not change.

Inside the loop over properties, the code takes `cp.PropertyType.FullName` and keeps it in `type1`. If the property is a `Nullable<>`, it replaces that with the full name of the generic argument, then switches on the result, for example the "System.String" case. The name `type1` suggests there is a `type2` or some numbered sequence, and there isn't. It is simply the underlying CLR type name that decides the column mapping, so `typeName` says what it holds. I am keeping a single variable with the same assignment flow rather than restructuring, for example pulling the unwrapping into a helper or using `Nullable.GetUnderlyingType`. That way the change stays a pure rename and cannot affect which case matches.

Three places use it: the declaration, the reassignment in the Nullable branch, and the `switch` expression. All three have to change together. It is a local, so nothing outside the method depends on the name. I should check that no other local in the method is already called `typeName`. No new test is needed, though any existing mapping tests should still pass unchanged.